The module's native start-up types (LanguageSupport, Progress.State, ThisModule) live in a namespace called just "b". That name says nothing about what the types are. It makes Module1, the tests and the example hard to read. Give the namespace a descriptive name that every caller uses.

Today the start-up types are declared under namespace b. Every reference qualifies them as b.LanguageSupport, b.Progress.State or b.ThisModule. In this file that means the __native_startup_state field and the InitializeCore parameter. The same pattern repeats across the other Module1 partial, the tests and the example. The single letter is unclear and gives a reader no hint that these are CRT implementation details. I'll rename the namespace to CrtImplementationDetails. I won't add a using directive or an alias, because either would keep the cryptic name alive somewhere. I'll also keep every reference fully qualified, so it stays obvious where the types come from.

This is a pure rename. Field types, pointer parameters, the typeof(ThisModule) lookup in GetModuleHandle and the casts in the tests all have to switch together, or the build breaks. Behaviour should not change. The existing ModuleTests should still pass, including the one that checks __native_startup_state keeps its cast value of 1 after NativeExitCallback. That is all a test needs to pin down.